This file needs imports for two namespaces, AlraNex.Backend.Implementation.Base and AlraNex.DiffAndMerge.DataContracts.Utils. Neither is part of the 055 build: the first exists nowhere, and the 055 csproj keeps the second out. The imports must be kept in the source, but the default build has to compile cleanly.

Today the file imports Microsoft.Extensions.Logging, the DiffAndMerge Context and Model contracts and the MelteBex UML namespaces. In C#, a using directive for a namespace that cannot be resolved is a compile error. So if I add AlraNex.Backend.Implementation.Base or AlraNex.DiffAndMerge.DataContracts.Utils directly, the 055 build breaks. Instead I wrap each directive in its own conditional-compilation block, keyed on a symbol the 055 build probably never defines. Each block carries a short comment saying why the namespace is missing. I do this rather than editing the csproj to bring Utils back in, because the exclusion there looks deliberate.

The same pattern has to be applied to the other files that reference these or similar absent namespaces, including the controllers and the manager. Each guarded import goes next to the existing usings it relates to. One point still needs a look: nothing in this file's body may rely on types from these namespaces outside a matching guard. A clean build of the 055 project without the symbol defined is the check that matters.